Scripts across the game call PlayerPrefs.GetInt on a key, throw the result away, then read the same key again on the next line. These reads do nothing and make the code look like they matter. They should go, and behaviour should stay exactly the same.

In controller's startup, "allgamecoin", "bestscore" and "beststage" are each read once with the result discarded, then read again into coinText, besttimescore and beststageachieved. The same pattern shows up elsewhere: DestroyBubble's FixedUpdate, homeScript, controller4, MakeBubbles' colour keys, giftScript, infinityBubbleScript, GameActions, winScript and the scoring script. GetInt only returns a value, so these reads have no effect. Removing them changes nothing except that each key is read one time fewer. The comment in controller that explains the thrown-away read becomes wrong, so I trim it to the note that a missing key reads as 0, which still holds for the kept reads.

I drop only reads whose result is unused. Every read that feeds a variable or a label stays, and so does every SetInt. I do not merge or cache values across frames, because some scripts read prefs every frame so that values changed in other scenes or by other scripts show at once. A test should check that the coin text and the "Best Score … :: Stage …" status text come out the same as before, including with the keys missing, where they should read 0.